The row wrapper classes in DataLibrary1.DataObjects, such as Order_DetailsRow_tableView, name the C1DataRow parameter of their internal constructor and their static Obj factory just "a". That name tells callers and maintainers nothing about the argument. It should be renamed to something descriptive, and behaviour must not change.

Order_DetailsRow_tableView has an internal constructor that stores the C1DataRow it gets in _c1DataRow. Its static Obj returns null when that row is null or fails CheckFullRowsetName("DataSet", "Order Details"). Otherwise it builds a new wrapper. In both methods the parameter is called "a", which is opaque in IntelliSense and in these methods. I'll rename it to "row" in the constructor, in Obj, and in every use inside them. The same single-letter name sits in the sibling wrappers (Orders, Products, Customers, Shippers, Suppliers and the Unbound classes), so I'll rename it there too for consistency.

The logic stays exactly the same: the null check, the rowset name arguments and the wrapped row. The constructor is internal, but Obj is public. A caller that uses a named argument, like "a:", would break, so I should search the solution for that. A test should confirm that Obj still returns null for a null row and for a row from another rowset, and returns a wrapper whose Row is the same instance for a matching row.